Every hospital query run through the data access helper should state its parameters explicitly, even when there are none. Today the parameters argument can be left off, so a query built with values pasted into its SQL text can slip through unnoticed. Callers should have to pass a parameter collection every time.

Right now GetTable in DataAccess takes the parameters dictionary as an Optional argument that defaults to Nothing. It opens a SqliteConnection from the "Hospital" connection string and adds each pair with AddWithValue only when the dictionary is not Nothing. Because the argument can be skipped, a caller can hand over a finished SQL string with no parameters and the compiler accepts it. Making the argument required puts the decision at every call site. Once it is required, I drop the IsNot Nothing guard and loop straight over the dictionary.

Every existing call that leaves the argument off will stop compiling, so I need to check each one and pass a dictionary, empty if the query really needs no values. If someone passes Nothing on purpose, the loop now throws, and I think that is the right result. A test should confirm that parameter values are bound into the command. It should also confirm that an empty dictionary still returns the filled table.